In the upload-parsing routine, the channel byte read from the incoming packet is stored in a variable named isOpenRFIDRW. The name suggests an RFID read/write flag, which misleads readers. The variable should carry a name that says it holds the channel, with behaviour unchanged.

The routine reads the channel byte from data at index 2 plus offset. The comment beside it says it sits at index 3 for USB uploads and index 2 otherwise. The value goes into a local called isOpenRFIDRW. It is then echoed back as SendData[2] in the reply frame, after 0xFD and ClsComData.HEAD_250, and finally handed out through nChannel. Every use treats it as a channel number, never as a boolean or an RFID state. Anyone reading the reply-building code or the output assignment has to work that out against the name.

I am renaming the local to channel and updating all three places that use it. The read, the byte cast into SendData and the nChannel assignment change only in name, so nothing about the wire format or the outputs moves. I should still search the method for any other reference to the old name, since the routine is long, so the build does not break. No new test is needed beyond confirming that the echoed channel byte and nChannel come out the same as before.